Several local variables and parameters in the profile and event manager have names that say nothing about what they hold, among them eTS, _profile, eventD and j. The other manager classes and helpers that pass data into this one have the same problem. The names make the cache-expiry check and the record handling harder to read and review. The wanted outcome is descriptive names that match what each value is, with the same behaviour, so a reader can follow the data from the queue into the profile and event dictionaries.

In this manager, the load path reads a timestamp from the cache under TS. It parses it with int.Parse after concatenating it with "", and compares it against Helper.GetEpoch(). If the current epoch is greater, QueueManager.toSync is set to true. The local holding that value is called eTS, which hides the fact that it is an expiry moment. I mean to call it expiresAt, so the comparison reads as "now is past the expiry". The response parser deserializes the server data into a local called j and walks j["evpr"]. Calling it reply says where it comes from.

The two entry points, addProfile and addEvent, each receive the same dictionary that QueueManager builds for every queued item. That dictionary holds the JSON fields plus optional lat/lon and the sync flag. Today one method names it _profile and the other eventD, which suggests they get different things. I plan to name both parameters record. The caller in QueueManager is being renamed from d to record too, so the name follows the value across files. I am keeping profile, eName and the loop variable p, because they are already clear enough.

This is purely a rename, and the parameters are internal. Named-argument call sites are the only thing that could break, and that probably needs a quick search. The existing comments about the "" concatenation and the missing-timestamp case still hold unchanged. No logic moves, so tests should only confirm the current behaviour. An absent or zero cached timestamp should still set toSync. addEvent and addProfile should still update the dictionaries the same way for a given record.